The cleanup routine collects subdirectories from the managed and unmanaged patch cache directories under the Windows Installer folder into two arrays named `folders` and `folders2`. These names do not say which cache each array holds. A reader has to trace back to the `GetDirectories` call to find out, and it is easy to mix them up when editing one of the two nearly identical processing loops. Please rename the two arrays so each name states which cache it holds. Behavior, output and log text should stay exactly as they are.

Right now the method builds `managedDir` and `unmanagedDir` from the `windir` environment variable. Depending on `searchType`, it fills `folders` from the managed tree and `folders2` from the unmanaged tree using `Directory.GetDirectories` with `AllDirectories`. It logs the counts to the log file and the console. Then it runs two foreach loops, each guarded by a null check, one per array. The loop bodies look almost the same, so the variable names are the only clue to which cache a loop is walking. `folders2` gives no clue at all, and `folders` reads like it could mean both.

The fix is a rename only: `folders` becomes `managedFolders` and `folders2` becomes `unmanagedFolders`, which matches the existing `managedDir` and `unmanagedDir`. I could fold the two loops into a shared helper, since the duplication invites that. But that changes the structure and risks small differences in logging or deletion between the two trees, and that is more than this task asks for. A plain rename leaves behavior exactly as it is and makes the duplication easier to handle later.

I have to update every use so nothing still points at the old names. That means the null initializers, the assignments from `GetDirectories`, the `Length` arguments in both the `logFile.WriteLine` and `Console.WriteLine` calls, the `!= null` guards, and the foreach sources. The output strings like "found {0} in directory {1}" stay the same, so existing logs and anyone parsing them are not affected. Both variables are locals inside this method, so nothing outside it should depend on the names. I will still search the file for any leftover `folders` or `folders2` in the parts of each loop body I am not editing.

Because this is a pure rename, the build compiling cleanly is the main check. If there are tests, they should confirm that with `searchType` set to "managed", "unmanaged" or "all", the same directories are listed and handled in the same order as before. They should also confirm that the log and console counts still report the size of the right tree.